In the PDF viewer form, the click handlers for the print and save buttons have names that do not match their buttons. btnYazdir runs btnPrint_Click, and btnPdfKaydet runs btnIndir_Click. The handler names should follow the button names so the wiring is easy to read and maintain.

Right now the form calls pdfViewer1.Print() from btnPrint_Click, and it opens a SaveFileDialog from btnIndir_Click. The designer file hooks these to btnYazdir.Click and btnPdfKaydet.Click. The buttons' text is "Belgeyi &Yazdır" and "PDF &Kaydet". So one handler has an English name and the other uses "Indir", which matches neither the control nor its label. Anyone looking for the handler of a given button has to trace the designer's subscriptions to find it. I'll rename the handlers to btnYazdir_Click and btnPdfKaydet_Click. That is the ButtonName_Click pattern the designer itself generates, and it likely matches the other handlers on the form.

Because these are renames only, the bodies stay as they are. The one other place that must change is the pair of += subscriptions in the designer file. If I miss them the build breaks, because the old names will no longer exist. I still need to search the project for any other reference to btnPrint_Click or btnIndir_Click. There is no behaviour to test. The check is that the project compiles and that clicking each button still prints or saves the PDF.